The root container of the utilities setup has no service for reading and writing the local user's files. Saves, campaign progress and custom armies have nothing common to go through. These files should be stored under the user's storage as folder/name.extension, with a body and a metadata text. They should be resolvable from any context and work offline. A project that already supplies its own file system should keep it.

Today UtilitiesInstaller binds main-loop tasks, serialization, compression, the data loader, player prefs, logging, config, settings, sound, the offline platform user and telemetry. Nothing in it touches local files. The new LocalFileSerializer needs an IFileSystemManager and an IJsonSerializer. The JSON serializer is probably already among the serialization bindings, but I should confirm that. The file system manager has to come from somewhere. I register it in this installer so every project-level consumer can resolve ILocalFileSerializer.

For IFileSystemManager I can't use the usual BindSingle helper. I want a concrete LocalFileSystemManager instance rooted under the engine's persistent data folder, so I bind it with FromInstance. The doc says a service already bound is left as is, so I keep that rule with an explicit HasBinding check. A platform layer that installed its own file system first must keep winning. ILocalFileSerializer itself goes through BindSingle like the rest. The new types live in Bitwave.Platform and SongsOfConquest.Common, so this file needs those usings. I also update the class summary to list local files.

A test should pin down three things. It should resolve ILocalFileSerializer from a container with only this installer. It should show a pre-bound IFileSystemManager survives installation. And it should round-trip a file through Save and Load, compressed and through SaveUncompressed.